When a till that already holds its own data (customers, transactions and so on, created before sync was set up) bootstraps against the central API, that pre-existing data never reaches central. It should be queued for upload at bootstrap, while records the bootstrap feed just applied are not sent back.

Today the bootstrap coordinator applies the central feed, assigns the "Super" role to the local user through ChangeRolesAsync, and then records LocalBootstrapStatus.Normal. Nothing between those steps looks at rows the till created locally before sync existed. Those rows probably have no outbox entry or mapping, so normal sync never picks them up. I want a backfill pass, SyncUploadBackfiller.RunAsync, scoped to output.Data.User.CompanyId and passed the cancellation token.

It runs after the role assignment and before the status is written. The ordering matters. If the backfill throws, the status stays short of Normal and the bootstrap runs again. That means the backfiller has to be idempotent, and it has to skip anything that already has an entity mapping, because that is what the feed just applied. A test should pin that pre-bootstrap local records end up with central ids and that feed-applied records are not uploaded again.